The CAM editor sources still reference the ElreVia framework under the PELTELOR.ElreVia namespaces. Those namespaces now live under _3S.ElreVia, so the editor no longer compiles against them. The editor's own namespace should stay as it is, and the editor's behavior should not change.

This file is a view factory in PELTELOR.ElreVia.CAMEditor. It imports Core.Components and Core.Views from PELTELOR.ElreVia. AcceptsObjectType checks typeof(CAMObject.ICAMObject), a short form that only resolves because the enclosing namespace PELTELOR.ElreVia also contains CAMObject. Once the framework lives under _3S.ElreVia, both the using directives and that relative reference break.

I'll point the usings at _3S.ElreVia. For the interface I'll write the full name _3S.ElreVia.CAMObject.ICAMObject. A using directive plus a bare ICAMObject would also work, and the other editor files use the same fully qualified form, so this keeps them consistent. I'm leaving the namespace declaration alone. The same rename has to go through every editor file, including a catch on Core.Objects.InvalidProjectHandleException. There the converter's GetReal calls change from ref to out parameters. A build is the real check. A quick test should confirm that AcceptsObjectType still returns true for types that implement the CAM interface.